In the group-position window, "add all" wipes out the positions the group already holds and leaves only the positions the current search finds. It should keep the existing positions and add the found ones, without listing any position twice. Separately, pasting a position list split by semicolons (the fifth separator choice) fails, so that import cannot be used.

Today the add-all handler calls DbPageBind on #group_pos_list with the filter query. That rebinding replaces every row, so the positions the group held are lost. DbPageBind has no merge mode, so I first clone the current non-header rows. After the bind, I put each clone back with AppendTo, but only when no row with its rec_id is already present. That keeps each position once when the search also returns it. The found positions come first and the kept ones follow. A test should load a group holding rec 11, have the query return rec 12, and check that saving sends "12,11" for group 3.

The import problem is an off-by-one. The code indexes separators with separator_index minus one. The dialog numbers its choices 1 for none, 2 for newline, up to 5 for semicolon. The array held only four characters, so choosing 5 reads past its end. I put '\r' at the front. Choice 1 then maps to a character that already always splits, so it acts as none, and 2 to 5 land on newline, space, comma and semicolon. The test should set the separator to 5, paste "A-01;A-02", and expect sys_import_tmp to receive both numbers.